The splash screen shows up as an ordinary window: it can get a taskbar or Alt+Tab entry and can drop behind other windows while the app loads. It should behave as a floating palette-style window that stays on top and keeps out of the taskbar.

The splash window is created with CreateWindowEx using WS_EX_LAYERED combined with a bare 0x00000003. That literal is unclear: 0x1 is WS_EX_DLGMODALFRAME, and 0x2 is not a flag I would rely on. Neither gives tool-window or topmost behaviour. There is already a WS_EX_PALETTEWINDOW constant, but it is 0x00000180. That is only WS_EX_WINDOWEDGE (0x100) plus WS_EX_TOOLWINDOW (0x80). The Win32 definition also includes WS_EX_TOPMOST (0x8), giving 0x188.

I will correct the constant to 0x00000188 and use it in place of the literal, next to WS_EX_LAYERED, which UpdateLayeredWindow still needs. Using the named constant avoids another unexplained number. Changing the constant's value also affects any other caller of WS_EX_PALETTEWINDOW, so those still need a look to confirm that becoming topmost is acceptable there. A test should check that the created splash HWND's extended style includes WS_EX_LAYERED, WS_EX_TOOLWINDOW and WS_EX_TOPMOST.